In the tick-data parser, the first '@'-separated field of each message is stored in a local named `_strKind`. That field holds the commodity symbol for tick messages and the index name for type "60". It is passed as the first argument to the trade, bid/offer, before-trade, before-bid/offer and high/low events. The name suggests a message kind. That is easy to mix up with `_strHead` and `sKind`, which really are the message type, so readers misread what subscribers receive. Please rename the local so the name says what the value is. Behaviour must not change.

The parser splits each message on '@' and trims the first element into `_strKind`. The existing comment already says this field is the symbol for ticks and the index name for type "60". The real message type lives in `_strHead`, and inside the "20"/"22" branch it is also copied into a local called `sKind`. So one scope holds both `sKind` and `_strKind` with unrelated meanings. The value named `_strKind` is what OnTickDataTrade, OnTickDataBeforeTrade, OnTickDataBidOffer, OnTickDataBeforeBidOffer and OnTickDataHighLow receive as their first argument. A handler author reading the call site would reasonably assume it is a type code.

I'll rename it to `_strCommodityId`. That keeps the file's `_str` prefix convention and matches what the field carries in the tick branches. I considered something more generic such as "symbol or index", but the rename targets the event call sites, and there the value identifies a commodity. The comment stays as it is because it still explains the type "60" meaning. I'm only renaming a local, so the event signatures and delegate parameter names are untouched. Changing those would ripple into subscribers, and nothing here asks for that.

Because it is a local, every reference is inside this method: the declaration and the five event invocations. The "60" branch may also read `dataArr[0]` or this variable further down, so I need to check that any later use of `_strKind` in the method gets renamed too, or the build breaks. A compile of the project is the main guard. A behavioural test would feed a "20"/"22" message and a high/low message through the parser. It should assert that the first event argument equals the trimmed first field, which confirms the output is the same as before.